The sign-in button handler treats its first argument as "today is signed", but the way it drives the button, label and sign index only makes sense if that flag means "today can still be signed". Make the code and comments say what the flag means, with no change in behaviour.

When args are present, the handler reads args[0] into isTodaySigned. It makes m_BtnSign interactable when that flag is true or the extra reward is unclaimed. It shows "双倍领取" only when the flag is false and the extra reward is unclaimed. It steps m_SignId back by one when the flag is false. Read with the current name, a signed day would keep the button active and an unsigned day would offer the double claim, which is backwards. The comments repeat that inverted reading. The logic fits a flag meaning "today is still signable", so the sender probably passes exactly that. The mistake is in the naming, not the conditions.

I'll rename the local to isSignable and reword both comments so the disabled case and the index step-back refer to a day that is already signed. I'm not flipping the conditions, because that would change behaviour that already works. I'll leave the unguarded args[1] parse as it is. I still want to check the callers to confirm what they put in args[0]. Since this is a rename only, any existing test of button state, label and m_SignId should pass unchanged.